The test that checks a very large picture is scaled down to the screen creates its own temporary image file inline. It leaves stray files in the temp folder and repeats setup the other picture tests already share. It should build its test picture the same way they do.

Right now LoadPicture_ScalesALargePictureDownToTheScreenKeepingItsShape calls Path.GetTempFileName(), which creates an empty temp file. It then appends ".png" to get a second name, saves a Bitmap of screen.Width * 4 by screen.Width * 2 there, and passes that path to AppUtils.LoadPicture. Nothing removes either file, so every run leaves two behind. The logic also differs from how the rest of the class makes its test images. The class already has a PictureFile(width, height) helper that returns a path to a saved picture of the requested size. I'll call it with the same two dimensions and pass the result straight to LoadPicture. I still need to check whether that helper tidies up after itself. If it does, this test picks that up for free.

The assertions stay as they are. The picture must fit within screen.Width and screen.Height. One side must match the screen exactly. The 2:1 shape must be kept within the 0.98 to 1.02 range. Because the source is four screen widths wide, it is always larger than the virtual screen, so the scale-down path is still exercised. No other file needs to change.